The holiday feedback panel can throw errors in two cases. One is when the activity-time notification arrives after the panel has been destroyed. The other is when the VIP reward check gets an index of -1, which means nothing is selected. Both cases should quietly do nothing instead of failing.

The done hook registered on "msg_notify_activity_time" with the "feedback" key runs UpdateHint and UpdateRewardBtn every time it fires. Nothing stops it from firing after the HolidayFeedback component has been destroyed. In that case touching UI state probably throws. I could unregister the hook on destroy, and that still needs a look. The smallest fix is to return early inside the delegate when `this == null`, because Unity's overloaded equality reports destroyed components as null.

The reward check returns false for `vipLv == 0` or `id >= reward.AsArray.Count`. The comment already says -1 (nothing selected) should unlock nothing, but a negative id passes that bound. It then reaches the array lookup below. Adding `id < 0` to the same early return makes the code match the comment. Tests should pin down that -1 and out-of-range ids return false, that id 0 returns true at any nonzero VIP level, and that firing the hook after destruction does not throw.